The flag-editing control in the settings screens is unusable. It keeps a flag value and a set of bit descriptions, but it draws nothing and ignores clicks. Users cannot see which options are on or change them. Assigning a new value from code also does not refresh the display.

The control should show every described bit as a check box with its text, in bit order, laid out in one column or two depending on the single-column setting. Clicking a box or its text should toggle that bit. The display should follow the value whenever the value changes.

At present `Flag` is an auto-property, so assigning it only stores a number and never repaints. `SetFlagText` and `ClearFlagDescriptions` fill `m_objDescriptions` and invalidate, but there is no `OnPaint` override and no mouse handling, so nothing ever appears on screen. The helpers `FlagValue` and `SetFlagValue`, and the `OnFlagChange` event, already exist. What is missing is the visual side that uses them.

I give `Flag` a backing field and call `Invalidate` in its setter. I then paint the described bits myself, sorted by key so the order does not depend on insertion order, with `ControlPaint.DrawCheckBox` and `TextRenderer.DrawText`. I chose owner drawing over creating real CheckBox child controls because the control already invalidates itself when descriptions change. Rebuilding child controls each time would mean tracking and disposing them.

One rectangle helper drives both painting and hit-testing, so they cannot drift apart. Each bit gets a fixed row height, with one or two columns from `SingleColMode`. A click anywhere in a cell, box or text, toggles through `SetFlagValue`, which probably raises `OnFlagChange` and stores the value; that still needs a look. Clicks below the last row or in an empty second cell fall through the loop and do nothing. Column width uses integer division of the client width, so an odd pixel on the right is unused. Long descriptions are cut with an ellipsis rather than spilling into the next column.

The keys passed to `SetFlagText` are treated here as the same bit numbers `FlagValue` and `SetFlagValue` take. The callers that fill descriptions from enums currently pass a zero-based index, either the log2 of the value or the value masked with 63. They need to add one, which probably means the bit helpers count from 1. I should confirm that against `FlagValue` before relying on it.

A test should set descriptions and a value, then check the following:
- a click in a given cell toggles exactly that bit;
- the second column maps to the odd positions in two-column mode;
- setting `Flag` triggers a repaint.